The shared Utility helpers still build their SQL in SQLite syntax, but they run through the SQL Server connection (SQLServer.ExecSQLReturnDT). ServerTimeStamp uses datetime('now', 'localtime'). The PropertyInfo and DeviceSRV lookups end in LIMIT 1. SetSecurityLog writes its timestamp with datetime('now', 'localtime'). SQL Server rejects all of these, so reading the server clock, reading property settings, finding the device server and writing security-log entries all fail. These helpers should work against SQL Server, with the same results as before: the first row by ID, and the database's local time.

Each of these helpers sends plain text SQL through SQLServer. ServerTimeStamp selects the current local time and converts it with CDate. PropertyInfoValue and GetDeviceServer read a single column from the row with the lowest PropertyInfoID or DeviceSRVID, and return an empty string when the table has no rows. SetSecurityLog inserts a row whose LogDateTime comes from the database clock, and every other value is passed as a parameter.

The cause is the dialect. LIMIT and datetime('now', 'localtime') are SQLite forms, and SQL Server has neither. The fix is to write the same intent in T-SQL. The current time becomes GETDATE(), which returns the server's local time, so the 'localtime' modifier has nothing to map to. "ORDER BY ... LIMIT 1" becomes "SELECT TOP 1 ... ORDER BY ...". TOP together with ORDER BY still picks the row with the lowest ID, so which row is returned does not change.

I could instead stamp SecurityLog with Date.Now on the client, or drop ServerTimeStamp's query altogether. That would change whose clock is authoritative, and the point of ServerTimeStamp is the database's clock. So I keep the value coming from the server. The column name in PropertyInfoValue stays bracket-quoted, which T-SQL accepts unchanged. The empty-table checks stay as they are, so callers still get "" when there are no rows.

Other modules have the same problem, and I need to convert them the same way. Reports has LIMIT in GetFooter, ReportHeaderFormat, RegCardNumCopies and GetFolioSignature. The registration-card letter, GetHomeCountryID and the Mexico tax service have the same pattern. The web-link queries use IFNULL and group_concat, which need ISNULL and STRING_AGG. The Digital Alchemy sync compares with date(), which needs CONVERT(date, ...). A search for LIMIT, datetime(, date(, IFNULL, group_concat and TRIM across the project should find any that are left. A test against a SQL Server database should check several things. ServerTimeStamp should return a date close to the server's time. PropertyInfoValue should return the value from the lowest-ID row when there are several rows, and "" when the table is empty. GetDeviceServer should behave the same way. SetSecurityLog should insert a row with a non-null LogDateTime.